In the routine that produces a rotated copy of a family symbol, the local variable that holds the rotated family and type name is called just `str`. The comments nearby also refer to it as "str". That name says nothing about what the value is: the name that serves as the reuse lookup key, the temp file name, the loaded family name, and the final type name. Readers have to trace it back to work that out. Please give it a descriptive name and update the comments to match. Behaviour must not change at all.

Right now the method builds one string from Name, an underscore, the angle in degrees formatted with ".000", and the "度" suffix, and stores it in `str`. That single value does four jobs. It is both the family name and the type name in the first FindFamilySymbol call, which is how an earlier rotated copy gets reused. It is the file name of the temporary .rfa under familyDir/familyVersion. It is the family name searched for after LoadFamily, together with the source type name Name. It is also the new name assigned to the found symbol inside the silent transaction. With a name as generic as `str`, it is easy to miss that these four uses must stay identical, and that matching is what makes the reuse lookup work on the next call.

I am renaming it to `rotatedName`, which matches the wording the comments already use ("the rotated name"). I considered splitting it into separate values for the file name and the type name. I am not doing that, because the code relies on them being the same string: the family is loaded under the copy's file name, and the reuse lookup passes the same value for both family and type. One variable makes that coupling visible. The comments that mention "str" by name need to change with it, so they keep pointing at the right thing.

Nothing else changes. The format string, the early return that keeps near-zero angles away from the ".000" formatting quirk, the delete-then-copy of the temp file, and the lookup order all stay the same. The variable is local, so no other code depends on its name. The lambdas capture it the same way as before.

A test, if one runs against a document, should pin down that a second request for the same angle returns the existing symbol instead of loading a new family. It should also check that the symbol's type name equals Name plus "_" plus the formatted angle plus "度". That guards the invariant this rename is meant to make obvious.